Each model and design layer sets up its display name, its filter, the filter switch that shows or hides it, and its parent in a different place. For the grade beam layer, and the others like it, this should be easy to find and check, and each file should list only the namespaces it uses.

Today GradeBeamLayer is a single, non-partial class derived from GraphicObjectLayer. It holds its drawing logic and a Filter_PropertyChanged handler. It also imports IXRARIX.UI.Geometry, which it probably no longer uses. The setup that says what the layer is still needs a look to find where it lives now. That setup is the "Grade Beams" name, ModelFilter.Filter with ShowGradeBeams, the parent, and the handler hooked to the filter. I want the same setup for every layer to sit in one small, uniform part. ModelLayers can then build all of them the same way, each passing itself as parent.

I make the class partial, not a shared factory or table, because the layers really differ. Some use ModelFilter and others DesignFilter, and some, like PunchingDesignLayer, subscribe no handler. Separate constructors keep those differences explicit. The main part must not keep a second constructor with the same signature, or the build breaks. I also need to confirm that dropping the Geometry import still compiles, and do the same for WallLayer and CompoundWallLayer. A test should check that the layer gets the right name, that its visibility follows ShowGradeBeams, and that changing another filter property reaches Filter_PropertyChanged.